When a player declines to rate the app and asks never to be asked again, the prompt comes back after they close and relaunch the game. That refusal should survive restarts, so no rating prompt or reminder ever appears for that player again.

Right now the existing test only checks that a game flagged as rated through RateBox.Instance.Statistics.DialogIsRated is not prompted a second time, and it does so within a single session. Nothing covers a player who answered "never". That choice probably lives only in memory, so a fresh launch rebuilds RateBox and WQRateApp without it. Another MD03 event then counts toward a prompt again, even though the player already refused.

I want the answer stored as player state, a PlayerAnswer value on RateBox with a Never option, and written to persistent preferences rather than folded into the in-session statistics. The rate box code and whatever loads it at startup probably need changes so the stored answer is read back before any prompt logic runs. In the test I pull the scene setup from the constructor into a static LoadMap so I can call it again after EngineLoop.Reset(DataPath) to simulate the next launch. Sending MD03 five times after the restart, not just once, shows the prompt stays suppressed over repeated triggers. The test must pin zero prompts and a rate-app reminder of -1, which shows no reminder is scheduled.